Upgraded production buildings do nothing while a level is running. Once a building has been upgraded, it should produce its resource item on its own, one at a time, whenever it has none out. The player can then click that item to collect. Poisoned or frozen buildings must stay idle, and production should pause while the level isn't actively playing. Without this, upgrading a production building has no gameplay payoff.

BuildingDummy already has the fields for this: processBuildingSequence, upgradedLevel, and refSpawnObject, which points at the item it spawned. Nothing drives them, though. I'll give it an Update that returns early unless all of these hold: the building is idle (processBuildingSequence is 0), upgradedLevel is at least 1, the UserInterface exists with sequence 0, the tag isn't "Poison", and the name doesn't contain "Frozen". When it passes, I find the right prefab by matching resource counters between the building's name and each entry of LevelEditor.spawnDirectItem. That means making CounterOf on UserInterface public instead of protected. A name-matching table would also work, but it would drift from the counter logic the UI already uses, so I'd rather reuse CounterOf. If no prefab matches, or the building has no counter, I do nothing.

To spawn, I set processBuildingSequence to 100 so the building won't spawn again. I take the item from the "PoolObject" pool at the building's position with z offset -10 and point its SpawnItemBehavior back to this building. Its gives is set to the building's gives, doubled when isDoubleProductionMode is on. I reset its button to NORMAL and register its click through SetClickForSpawnItem. Whatever collects the item needs to reset processBuildingSequence to 0, and I still need to check that. Tests should cover four things: one item per upgraded building, none when a building is poisoned, frozen, or not upgraded, doubling of gives, and a new item appearing only after the old one is collected.